The scene table still registers prefab builders for the "panel song music finished box" and "panel song finished box" UI panels, which nothing seems to need any more. These stale entries should go so that the prefab registry lists only panels that are actually in use and stays easy to maintain.

Right now the registration block in SceneTable maps two keys, "UI/panel song music finished box" and "UI/panel song finished box", to lambdas that call SongFinishedBox with the matching panel name. The same block also registers "UI/panel share finished box" through SongFinishedBox. That one stays, so SongFinishedBox itself has to stay as well. I am dropping only the two song-finished keys. Alongside this I am removing the unused "VSSceneLoadingEffector" prefab and its builder from another part of SceneTable. All of these are dead registrations in the same partial class.

Before I delete the keys, I still need to search the project for any Host lookup or prefab load that uses either string, including keys built from pieces at run time. A lookup that survives would now miss instead of building a panel. A useful test: resolve every remaining "UI/..." key and check that each one builds. Then check that the two removed keys are no longer present and that "panel share finished box" still resolves.